The template management page cannot be set up as a wizard step the way other template-aware pages are. Creating it gives no way to pass the owning wizard, parent page, title and description. It also starts without a template model, so whoever builds it has to remember to attach one before the page can bind. Code that works on template pages in general also cannot reach this page's mode and model through a shared page type. I want the page to be built in one step, ready to bind, and usable through the common template-page contract.

Today `ManageTemplatesViewModel` derives straight from `WizardPageViewModelBase` and implements `IManageTemplatesViewModel`. `Model` is backed by the `ModelProperty` dependency property through `GetValue`/`SetValue`. `Mode` keeps a `mode` field: its setter calls `SetStrings` only when the mode actually changes, while a wizard-related check runs every time. The class itself declares no constructor. Nothing assigns `Model` on creation, so a caller that forgets to assign it leaves the page's bindings on null. The page also has no way to take the wizard, parent, title and description that a wizard step needs.

I will move the class onto `WizardPageTemplateBaseViewModel`. I am assuming it exposes `Mode` and `Model` as overridable members and takes those four values plus a page name, and I still need to confirm that. With that base, `Mode` and `Model` become overrides. Their bodies stay as they are, so the dependency-property backing and the mode-change logic keep working, and generic template-page code can reach them through the base type. The new constructor forwards the wizard, parent, title, description and `nameof(ManageTemplatesViewModel)` to the base. It then assigns a fresh `ManageTemplatesModel`. The other option is to keep the old base and have every caller set the model after construction. That spreads the same setup across controllers and makes it easy to miss, so I prefer to put it in the constructor.

There are edge cases to handle. `parent` may be null, and the base must accept that. Assigning `Model` inside the constructor goes through `SetValue`, so any change callback registered on `ModelProperty` fires before `Mode` has been set. That callback must not depend on the mode or on the wizard check in the `Mode` setter. Whether the page still has a parameterless constructor depends on the base. If it loses one, every place that creates it, in option screens and in wizard controllers, has to change to pass the new arguments. XAML that instantiates it directly would break as well, so I need to check those uses. The file also needs the interfaces and models namespaces.

Tests should build the page with a null parent and check that `Model` is a non-null `ManageTemplatesModel`. Through a base-type reference, `Mode` and `Model` should return the same values as through the concrete type. Setting `Mode` to its current value should not run `SetStrings` again, while a real change should.